Widget rendering breaks or mangles labels. Any non-null label text is cut and given " ..." even when it already fits, and a short enough label can throw. The render event's text check does not look at the text actually sent. Labels should only shorten when too long.

In the layout path, the fit-to-size step works out `numberOfChars` from the available width and `pixelsPerChar`. It then rewrites `_correspondingAbstractElement.Label.Text.Value` as `Substring(0, numberOfChars - 3) + " ..."` whenever the value is non-null. A label shorter than `numberOfChars - 3` makes `Substring` throw. One that already fits still gets chopped and suffixed. So the guard also needs `Value.Length > numberOfChars`, and text that fits is left alone. Separately, the render event adds the "text" property from the local `label`, but it decides whether to do so by reaching through `Label.Text.Value`. I want to test the thing actually being added, `label`, because then a missing text value can't put a null into the event. If `Label` or `Text` is absent, that chain probably dereferences null too.

Other widgets in this change get matching null guards on `Label`/`Text` and fallbacks for render replies that lack width and height, so this fits the same effort. Tests should pin three cases. A label that fits stays unchanged. A label longer than `numberOfChars` becomes truncated text ending in " ...". A null label produces an event with no "text" property.